The `LineDirection` enum members use inconsistent, mixed-case names: `rightUP`, `rightDown`, `leftDown`, `leftUp`. They also put the horizontal part first, while the usual reading is vertical first. Please rename them to a consistent PascalCase, vertical-then-horizontal scheme and update every place that refers to them. This keeps the code readable and keeps callers from tripping over the odd capitalisation. Behaviour must not change.

The offset computation classifies a segment by comparing `x1` with `x0` and `y1` with `y0`. x and y both increasing means `rightUP`. Both decreasing means `leftDown`. x increasing with y decreasing means `rightDown`. Everything else, including equal coordinates, falls to `leftUp`. The switch then flips the signs of `dx` and `dy` depending on `opposite`. Only the names are wrong here: the casing differs between members (`rightUP` versus `rightDown`), and horizontal comes before vertical. I'll rename to `UpRight`, `DownLeft`, `DownRight` and `UpLeft`, mapping each old member to its exact equivalent. That way the classification conditions and each case's sign handling stay the same, including the catch-all `else` that lands on `UpLeft`.

I'm renaming rather than adding aliases or obsolete members. Keeping both spellings would preserve the inconsistency this is meant to remove. The enum declaration itself has to change, and any other code that uses `LineDirection` needs a look; a project-wide search for the old member names will find it. Since the enum is probably in the plugin's public surface, outside callers will also need updating. A test should fix the offset sign for each quadrant with `opposite` both true and false, plus the fallback case where x or y is equal. That shows the renaming left the results unchanged.